The update and backup code in the settings view models uses unclear local names: a misspelled progress counter (`MamentProcess`), a vague `tempResult` for the upgrade download's return code, and in related download loops, names like `osize`, `by`, `num` and `N1024`. This makes the progress-reporting and download logic hard to follow and review. The code should read plainly with descriptive names, and its behaviour should stay exactly the same.

In this file, a polling loop estimates progress from the size of the zip file being written. It compares the file length against `lengthSize`, caps the result at 99, and reports it through `worker.ReportProgress` until it reaches `ComplateStatus` or a stop or cancel is requested. The counter is called `MamentProcess`, which reads like a typo and says nothing about its role. I rename it to `progress`. In the upgrade routine, the return code of `DllUpdateMemospace.UpgradeDownLoad` is held in `tempResult`. I rename it to `downloadResult`, so the checks against `Fail` and against 0 read as checks on a download outcome.

The same unclear names appear in sibling view models, so I fix them together to keep the naming consistent. That means `progress`, `lastProgress`, `readCount` and `buffer` in the streamed download loops, and `BufferSize` instead of `N1024`. I deliberately leave `ComplateStatus`, `N100` and other fields alone. Renaming members reaches further than locals, so those may need their own pass. All of this is pure renaming. The conditions, the 99 cap, the rounding and the order of `ReportProgress` calls stay untouched. The only risk is a missed occurrence, and the compiler catches that because these are locals or a private constant. A test does not need new behaviour. The existing build, plus a progress run on the download and backup paths, should still report the same percentages and results as before.